The purchase requisition entity's persister clears the pending database operation on its read-only lookup, requester ("Originator") and business justification ("PurchReqBusinessJustificationCodes") data sources before saving them. It does this through a long fully qualified reference to a "no operation" enum value, and that reference probably does not match the member name the entity framework actually provides. It should use the framework's proper "no operation" value, written like the rest of the cleaned-up code, so the lookup records are still never inserted, updated or deleted by the save that follows.

Right now both persistence paths in this class walk the same three data sources in order. First the read-only lookup, then "Originator", then "PurchReqBusinessJustificationCodes". For each one the code gets the runtime context, sometimes marks it saved, and calls setDatabaseOperation with Microsoft.Dynamics.Ax.Xpp.DataEntityDatabaseOperation.NoOperation before calling saveDataSource. The comments explain the point: clearing the pending operation keeps the save from touching these records. The trouble is the enum value itself. I believe the member that means "nothing pending" is DataEntityDatabaseOperation.None, so NoOperation probably either fails to resolve or does not name what was meant. I still need to confirm that against the enum. Either way, the intent in the comments only holds if the value really is the "no operation" member.

The fix is to pass DataEntityDatabaseOperation.None at all six call sites. I am also dropping the long namespace prefix. The related files are being tidied to keep only the using directives they need, and Microsoft.Dynamics.Ax.Xpp is the namespace they keep, so the short name should resolve through it. I need to check that this file has that using, or that nothing else in scope also defines a DataEntityDatabaseOperation and makes the short name ambiguous. I am not looking for a different mechanism, such as skipping saveDataSource for these contexts. The code deliberately still calls saveDataSource and postSaveDataSource, and in two places it checks the save result, so that control flow has to stay exactly as it is.

The behaviour around each call must not move. In the second path the lookup and the other two contexts are marked saved with setDataSaved(true) before their operation is cleared, and that order stays. Only the "Originator" step's saveDataSource result is checked, and a failure there returns false; the lookup and justification-code saves are called without checking, and that stays too. The "Originator" and "PurchReqBusinessJustificationCodes" contexts in the first path are marked saved only under a condition, and that condition is untouched as well. I should search the wider project for any other use of the old NoOperation spelling so the same value is not left wrong somewhere else.

A test should save a purchase requisition through the entity and confirm that the lookup, requester and justification-code records are neither inserted, updated nor deleted. It should do this for both paths. It should also force the "Originator" save to fail and assert the method still returns false. A build check that the file compiles with only the trimmed using directives pins down the naming part.